In the test scene's HUD, the person's controls set up the three interaction buttons but leave the interaction slider unconfigured. It has no collider to receive touches, no foreground bar or size, and its label is not placed. Interactions at an aircraft now include sliding ones, such as a tilt-wing's wing tilt. The slider needs to be usable and laid out like the HUD prefab's, with its label shown above it.

Today AddPersonAndVehicleControls wires up the person's InteractButtons, each with its BoxCollider, plus the joysticks and the vehicle buttons. It does nothing with person.InteractSlider or person.InteractSliderLabel. Aircraft walk-around interactions are being added in the scene setup, including a "WINGS" item on the tilt-wing. That item probably drives the slider, and an unconfigured UISlider has no collider to hit and no foreground to scale. I give the slider a BoxCollider sized 100 by 10, centred at x 50 so the bar extends right from the slider's left edge, where the module places it. Its "Foreground" child becomes slider.foreground, scaled to 100 by 10, and fullSize matches so the fill covers the whole bar.

I parent the label to the slider and put it at (50, 20, 0), centred above the bar, so it follows the slider wherever the module moves it. I create a new "Foreground" child with Child() rather than taking an existing object. The doc comment should mention the slider. A test should check that the slider's collider covers the bar's extent, that foreground and fullSize are set, and that the label sits under the slider.